When a Java callback such as `onError` throws, the JNI local reference made for its string argument is never deleted. Repeated failures could then fill the thread's local reference table. The local reference should be freed on every exit from the binding method, not only when the call returns normally.

Right now the `onError(string details)` invoker in the `Com.Giphyreactnativesdk` namespace does four things in order. It creates `native_details` with `JNIEnv.NewString`, packs it into a stackalloc'd `JValue` array, calls `JNIEnv.CallVoidMethod`, and then runs `JNIEnv.DeleteLocalRef`. The delete is on the straight-line path. If the Java side throws and that surfaces as a managed exception from `CallVoidMethod`, the delete is skipped and the local ref leaks. On a thread that calls this often, those leaks pile up. I'm wrapping everything after the `NewString` in try/finally and putting the delete in the finally block.

The allocation stays outside the try. If `NewString` itself fails, there is no handle to free. I could use a using-style wrapper or a helper, but the sibling bindings I'm changing in the same way use this exact try/finally shape, and keeping them the same makes review easier. Bindings with two reference arguments delete both refs in a single finally. A useful test would make `onError` throw on the Java side many times in a loop and check that no local-reference overflow occurs. The other invokers in this file, and elsewhere, that pass reference arguments probably need the same look.